NavalVesselControl carries two extra wrapper methods, DFKPMDMBHMB and LHCKKLGODGD, that do nothing except forward to LaunchTorpedoAtPosition. Other classes have the same kind of redundant aliases. They clutter the class and make the real launch entry point harder to find. The unused ones should be dropped.

In NavalVesselControl, DFKPMDMBHMB and LHCKKLGODGD take exactly the same parameters as LaunchTorpedoAtPosition and pass them straight through. The torpedo launch logic lives only in LaunchTorpedoAtPosition, so the aliases are noise. The cleanup also covers aliases in MPNavalVesselControl, SqrtHelper, MathDefaults, DeckGunShell, NavalMine, ParticleEffects and Torpedo. I am deleting these two wrappers instead of collapsing every alias in the class, such as the many that forward to ComputeSubTargetInputs or AreVesselsVisibleToOneAnother. Those others may still have callers, and I only want to remove names I can confirm are dead.

Both wrappers are private, so any caller would be inside this partial class. Because the class is partial, I still need to search its other part files for references, and also check for string-based calls such as SendMessage or Invoke. The check that matters most is that the project still compiles and that torpedo launches behave exactly as before.